Pressing Enter on the race menu after qualifying currently drops straight into the race with no intro. The race should open with an intro sequence that shows the player's driver on its card before the race begins, so the start has a proper presentation.

Right now the flow test presses Return until PhysDLL.GetRaceMode() reports RM_RACE, so the race starts directly from the menu. With a race intro in place, Enter first shows a driver card: a VSDriverName component under the "TL_Driver" element whose TextMeshProUGUI text should be the player's driver_name from NMGIEngineCore.CarList.GetGlobal()[car]. Only when the intro finishes should the race mode switch to RM_RACE. The intro scene and its sequencing live in other files and still need to be built or checked there. This test only has to follow the new order.

I keep pressing Return until the driver card is showing, rather than until the race starts. Pressing through the intro could skip it, and the card check would then never run. Once the card is up, I assert that its text matches the player's car and stop pressing. Then I run the game until the race mode becomes RM_RACE, and after that I let it tick a bit more with BootedGame.RunUntil(() => false, 100). That extra time is probably needed so the stats are settled before the test asserts pole place 1 and reads the deity message.